Several bedroom and park identifiers are misspelled: the animation signal on BedRoomData is called bedRoomPlayAniamtion, and ParkData's coordinate helpers are called WordToScenePoint and WordToScenePointForUI. These names are hard to find by search and easy to get wrong. They should be spelled correctly everywhere they are used.

BedRoomListenBookLoopController dispatches the listen-to-book end animations for Body and Book through BedRoomData.Instance.bedRoomPlayAniamtion once hasEnd is set and normalizedTime has advanced at least one full loop past lastCount. The name is a typo. It also shows up in BedRoomReadPopTool, BedRoomDragButton, BedRoomTools and BedRoomSleepAnimationController, so anyone searching for "Animation" misses it. I'm renaming it to bedRoomPlayAnimation. The alternative would be to keep an alias under the old spelling, but that just keeps both names alive. In the same pass I'm fixing the Word→World typo in ParkData's WorldToScenePoint and WorldToScenePointForUI.

This is a compile-time rename, so every reference has to move together: the field declaration on BedRoomData, its listeners, and the ParkData methods all still need a look. Any reference I miss will show up as a compile error. Behaviour must not change. The same avatars and animation constants are dispatched under the same conditions. The simplest check is that the project builds, and that the book-listen loop still fires BED_LISTENTOBOOK_End and BED_BOOK_LISTEN_END.